When a user starts placing a part from the tree and then backs out without placing anything, the pending part name remains set. The next equipment the schematic update processes then wrongly takes that name. Abandoned placements should leave no leftover request, so later equipment keeps its own name.

Today, before prompting, the code sets SPlacePartName to the selected node's name and sets InPlacePart to true. It then calls PromptForFamilyInstancePlacement. If the user places an instance, the schematic update probably consumes those settings and resets them. If the user places nothing, the flag and name stay set. That happens when they cancel or just end the prompt, and a cancel arrives as an OperationCanceledException caught below. Whatever equipment shows up next then inherits the stale name.

I count FamilyInstance elements in the document before and after the prompt. I do the check in a finally block so that it runs whether the prompt returns normally or throws. If the count is unchanged, I clear both settings. Comparing counts works better than clearing only in the catch, because the prompt can also end with no exception and nothing placed. One caveat: if the update handler itself changes instance counts, the comparison could mislead, so that still needs a look. A test should show that both settings are cleared after a cancelled placement and left intact after a real one.